The MIME header code is hard to read and maintain because several shared helpers carry meaningless names. The character-class and encoded-word utility class, the type that holds an address spec, its writer method, its user and host accessors, the property on MailAddress that exposes it, and the insertion-ordered dictionary used for parameter sections all have names like ovoae, atgus, rckff and jgaol. A reader of MailAddress, ReturnPath or ContentType cannot tell what a call does without opening the helper. These should be renamed after what they do. Parsing, validation and output must stay exactly as they are.

MailAddress holds a display-name Phrase and an address of type atgus. The constructor passes the address through ovoae.syumq with the argument name "address". Parsing has two branches. In the angle-bracket form, a name that starts with "=?" is decoded with ovoae.rnrph, and the text between the brackets becomes the atgus. In the bare form, characters are collected while ovoae.lnifk filters out whitespace, and the trimmed inside of the comment is decoded as the display name. On output, atgus.rckff writes the address, with false when there is no display name and true after an encoded phrase. The code works, but none of these names say what they do.

The doc comments on the helper class already describe each member. lnifk is the whitespace check. rnrph decodes encoded words and keeps a character whole when it is split across adjacent words. dtlwa looks up an encoding by charset name. bfjkn quotes text with escaping. I'll use those descriptions for the new names: MimeSyntax, IsWhiteSpace, IsAtext, IsSpecial, IsWordStart, ReadQuotedString, Quote, DecodeEncodedWords and FindEncoding. syumq becomes TrimNonEmpty, since the call sites read as trimming a required argument; I still need to confirm that against its body. atgus becomes AddressSpec, with User, Host and Write. The property jgaol also becomes AddressSpec. A property with the same name as its type is ordinary in C# and resolves cleanly. fddag becomes InsertionOrderedDictionary. I'm choosing plain renames over wrapping or reorganising the helpers, because the goal is readability with no change in behaviour.

Every caller has to move with the rename: ReturnPath (field, constructor, User, Host, Encode, ReadAddress), ContentType (constructor, ToString, value writing, parameter parsing, JoinSections and charset lookup), and probably other headers that use these helpers, which I still need to search for. Some comments mention the old names. ReturnPath's note about sharing the same instance on Clone is one of them, and those need updating too. I'll leave MimeException.fioig, iazca.ccira and the qbmws namespace alone for now; they are out of this scope.

Because this is a pure rename, the existing header tests should pin it down. A test should confirm that MailAddress round-trips for both angle-bracket and bare forms. It should check that a split encoded-word display name decodes whole, that whitespace is dropped from a bare address, and that ReturnPath User and Host still return an empty string when their parts are missing. It should also check that ContentType parameter quoting and RFC 2231 charset decoding give the same output as before.